When I edit a cost center in the cost center list grid and change its code, the new code is not saved. Only the name and description update. The code should persist like the other fields, and any employee assigned to that cost center should show the updated code too.

The row-updating handler on the cost center list finds the matching costCenter and copies Name and Description out of e.NewValues. It never copies Code, so a code edited in the grid is dropped. The handler then mirrors Name and Description onto employeeCostCenter, the copy held against the employee. Even once the cost center has the new code, that copy would keep the old one. So the fix has to touch both assignments, not only the first.

Name is read with a plain ToString, which would throw on null. Code may well be blank, so I'll use a null-conditional ToString and let a blank code be stored as null. Description does something different: it turns null into an empty string. It would be worth checking whether the persistence layer or the grid expects an empty string for Code as well. A test should edit a cost center's code, confirm that both the cost center and the employee's linked cost center show it, and check that clearing the code does not throw.